Tasks created from the task form get their "CalsafenType" user property filled from the old enum value for a to-do. Other parts of the add-in now identify activity kinds through the activity-type enum, so the stored number may not match. New and updated tasks should carry the task value from that enum so they are recognised correctly.

In this form, both the single-task save path and the loop that builds tasks from `rau` records write `CalsafenType` as an integer user property using `(int)CalsafenTyp.ToDo`. The type is rewritten on every update, so whatever number that cast produces ends up on every Outlook task this form touches. If the rest of the add-in now reads that property against `CalsafenAktivitaTypes`, the old enum's numeric value may not equal `CalsafenAktivitaTypes.TASK`. Tasks could then be misclassified or ignored when they are read back.

I'll switch both assignments to `(int)CalsafenAktivitaTypes.TASK` and keep the property name and type as `olInteger`, so only the stored value changes. I still need to check whether `CalsafenTyp` is used anywhere else, both for reading and writing, and whether existing tasks that hold the old number need handling when they are read. A test should confirm that saving a task and creating tasks from records both store the `CalsafenAktivitaTypes.TASK` integer.